Ethernet (UDP) mode is unreliable in a few ways. Right after connecting, the commands that read the sensor's settings can go out before the communicator knows where to send them, so the read-back fails or comes back partial. The TCP connection watchdog counts a sensor as connected only when the status answer is a single "1", but the answer carries one flag per TCP target. Ethernet command echoes and responses land in the serial tab's received-data list, and multi-line commands echo across several lines. Ethernet traffic should appear on the Ethernet tab, each command on one line, with the settings read reliably after connecting.

Right now the UDP startup path creates the UDPCommunicator, hooks NewPacketReceived and calls StartListening, then returns straight away. The communicator only learns the sensor's return address from the first packet it receives. That means the setting queries that run next can be sent before any frame has arrived. I'll reset Active to false and set AllowStopEthernet before listening. Then I'll spin with Thread.Sleep(1) until Active turns true or answerTimeOutSlow passes, measuring elapsed time with Environment.TickCount. Active is probably set when the first frame comes in, since the sensor streams frames on its own. Relying on that stream is simpler than sending a probe command. The timeout bound keeps a silent sensor from hanging startup. In that case the later Ask calls fail as they did before.

For CMD_GET_TCP_CONNECTION_STATUS, the current check is number == 1, which only holds when the answer is a single parsed number. The answer is really a comma list of per-target flags. I'll instead look for any element of parts whose trimmed value is "1", which refreshes _lastTCPDogAnswerTime whenever any target is connected.

EchoEthernet currently writes to lboxReceivedData. A new lboxEthernetData FastListBox goes on tabEthernet in the designer, and the echo moves there. It keeps the same limit of 1000 lines and only auto-scrolls while AllowStopEthernet is set. EchoEthernetCommand will turn "\r\n" into spaces so a multi-line command shows as one entry. Elsewhere, _abortGetSettings needs resetting at the start of a read, the listener should allow broadcast, and the scan's SensorDetected handler has to marshal onto the form thread. A test should cover both firmware settings. It should check that readings update, that the Ethernet fields fill from read-back, and that a custom command's reply such as "$SMC025#3.88" shows up in lboxEthernetData.